If the Kiblast button is released while Kid Buu is invulnerable or destroyed, the release is missed and the character acts as if the button is still held. Releasing Kiblast should always register, whatever the character's state, so that ki blasting ends when the player lets go.

Right now the `GetButtonUp("Kiblast")` check that clears `pressed` sits inside the `!destroyed && invuneravel == 0` block in `Update`. A release only happens on one frame. If that frame falls while `invuneravel` is non-zero, for example during a hit or a transformation, or while `destroyed` is set, the edge is dropped. `pressed` then stays true until the next press-and-release. I'm moving that single check to the top of `Update`, before the guard, so the release is always consumed. I'm not moving the whole input block, because the press side and the dash handling still have to stay gated by invulnerability. Clearing a flag is harmless in any state.

The other player animators have the same nesting, so they get the same fix: Gotenks, Gotenks SSJ, Hitto, Kyabe and Kame. In Gotenks SSJ the outer `destroyed==false` check wraps the whole block, so there I only lift the check out of the invulnerability guard. A test should hold Kiblast, make the character invulnerable, release the button during that window, and check that `pressed` is false once control returns.